The managed outputs wrapper lacks members that the native outputs interface has. Callers cannot read or set the node's enable request, reach the owning node, or get the Out and User output registers. Other sub-wrappers are gaining the same kind of members, and this one should match them.

The outputs wrapper holds a native pointer, myOuts, and already has m_Out and m_User fields plus dispose logic. It exposes no accessors for them, though, and nothing for the enable request or the owning node. I plan to add a getter and setter pair for EnableReq. The getter reads myOuts->Node->Data->Enabled and compares it to zero. The setter goes through Node->Enable(newState) rather than writing the field, so the native side handles the change. Both call GC.KeepAlive(this) so the wrapper cannot be finalized in the middle of the native call. Node returns a fresh cliNode built from myOuts->Node, the same approach the limits and setup wrappers use. Out and User hand back the existing fields.

One edge case matters here. The cliNode constructor reads every sub-object slot straight away, so myOuts->Node has to be a valid pointer whenever Node is read. A test should check that EnableReq(true) followed by EnableReq() returns true, and that Node gives a wrapper around the same native node.